The test harness resets the device and server between tests, but it leaves the video layer in whatever state the last test put it. Now that the exam room joins a real video session, later tests may inherit that state. Each reboot and each teardown should start from a clean video platform.

Today the harness's reboot path disposes the Device, clears ServiceConfiguration.BearerAuthToken and calls Boot(settings). Teardown disposes Device and Server, clears the token and deletes the data directory. Neither touches VideoManager. The exam room now drives VideoManager.Instance to publish audio and video and to track remote views. Because VideoManager is a singleton, its platform probably survives Device.Dispose. The next boot or test could then pick up a session or platform left over from the previous one.

I'll call VideoManager.Instance.DestroyPlatform() in both places, right after the token is cleared, and add the DORVINIX.Mobile.Core using. On reboot that puts the call before Boot. I don't think this belongs in the activity's own cleanup, because a test can end without the activity ever leaving the session. I still need to check that DestroyPlatform is harmless when no platform was ever created, since most tests never reach the exam room. A test should join the exam room, reboot, and then confirm the exam room can join again.